On the Sheba transfer page, pressing submit stops the inactivity logout countdown, and nothing in the submit handler ever starts it again. If the submit is refused, for example an empty Sheba number, a missing or too-small amount, no description, or an error from the bank service, the user stays on the page with the countdown dead. The session then never times out for as long as they leave it there. Any refused submit should leave the countdown running, so an idle session still ends and returns to the login page.

Right now `Submit` calls `LogoutTimer.Stop()` as its first statement. The method's own comment says the timer is not restarted anywhere in the method, on success or on any error path. There are four local validation failures before any network work: a blank `CardDestinationEntry`, a null `PriceEntry.Value`, an amount below `Config.MinShabaTransfer`, and an empty `DescriptionEntry`. Each one sets `LA_Error` and falls out of the method. Past those checks there are several more failure exits, each inside a `MainThread.BeginInvokeOnMainThread` callback that hides the busy indicator, re-enables `Btn_Submit` and shows its label again. Some of them `return`. None of them touch the timer, so every refusal leaves the page with no countdown.

The cause is simply that the stop has no matching start. The stop itself makes sense: while a request is in flight, or after we move on to the next step, this page's countdown shouldn't log the user out. The bug is only that the error paths forget to undo it.

The obvious shortcut is a `finally`, or one `Start()` at the end of the method. I don't want either. On success the flow leaves this page, probably by pushing the code-entry page. The card transfer page should stop its own timer right before `PushAsync` because the code page runs its own countdown, and I want the Sheba flow to behave the same way. A blanket restart would start this page's timer behind the next screen. The server-side failures also report from main-thread callbacks. A `finally` on the outer method would not line up with when those callbacks actually run, so it could restart the timer before the error is even shown. I'll put `LogoutTimer.Start()` on each error path instead. For the four validation branches it goes right after setting `LA_Error`. For the later failures it goes inside the same main-thread block that restores the button, so the timer and the button come back together. The success path stays without a start, and I'll rewrite the comment to say so. Its claim is that `Appearing` restarts the timer when the user comes back. I still need to check that this page's `Appearing` handler really calls `Start()`. If it doesn't, the success path would just move the same bug somewhere else.

Edge cases: calling `Start()` on a timer that may already be running. Once the method has stopped it, that shouldn't happen here, but I'll look at how `LogoutTimer` handles a repeated start and whether it resets the remaining time. That matters because the button can be tapped again right after an error. I also need every branch covered, nested ones included. The deepest failures sit three levels into the request handling, and missing one of them would bring the bug back quietly. The `Int64.Parse` in the minimum-amount check can throw on odd input. I'm not changing that here, but a throw would also leave the timer stopped, so it's worth keeping in mind.

Nothing else in this file needs to change. I'd like the test suite to cover the behaviour end to end. Another submit handler in this area with the same stop-without-restart pattern should get the same treatment, and the card transfer page should stop its timer before leaving for the code page so the flows stay consistent.

The test should go from the accounts screen back to the Sheba transfer with a short `Config.SessionTimeOut`. It should enter a Sheba number the service rejects, confirm the refusal message (probably "شماره شبا وارد شده نادرست است!") is on screen, and then wait with a generous bound for the host to land on `Galridex_LoginPage`. That pins down the actual promise: a refused submit leaves the session countdown running.